The filter deletion test leaves ELEMENTPAY rows behind that still point at the first filter it deletes. That leftover data stays in the test database and can interfere with later tests or reruns. The test should clean up after itself.

The test deletes filters through Filter().Delete and checks the FILTERPAY counts. Two rows remain across the three ids, and none remain for l_arrIds(0). The ELEMENTPAY rows tied to l_arrIds(0) are never removed, though. They were probably set up earlier in the test and Delete does not touch them, so they outlive the filter row and become orphaned fixture data.

I'll remove them with a direct Sql("DELETE FROM ELEMENTPAY WHERE IDFILTER = ?", l_arrIds(0)) right after the FILTERPAY assertions. I could instead make Delete cascade into ELEMENTPAY, but that changes product behaviour beyond what this test covers. It would need its own look at callers and other assertions. I'm putting the cleanup before the injection check on "1 OR 1=1" so that check still runs last. A failure in any earlier assertion would still skip the cleanup. A Try/Finally would cover that, but it's heavier than this test needs.